When the window is sized or moved to fill the work area, it ends up in the wrong place whenever the monitor's work area does not start at the screen origin, for example on a secondary monitor or with the taskbar docked at the top or left. It can land offset or on another monitor. It should sit exactly at the work area's corner on whichever monitor it is on.

Three places queue a Background-priority callback that calls SetWindowPos. Two of them use flags 512 (SWP_NOOWNERZORDER) to move and size the window to workingAreaWidth by workingAreaHeight. The third uses flags 513, which adds SWP_NOSIZE, so only the position changes. All three pass leftPosOffset and topPosOffset as the position. Those names suggest offsets of the work area relative to its monitor, which is the form monitor-relative APIs such as MINMAXINFO's max position expect. That is probably where they are computed, but I need to check. SetWindowPos wants virtual-screen coordinates, though. A relative offset only happens to be right on the primary monitor, where the monitor origin is (0,0). Elsewhere the window drifts back toward the primary monitor.

The direct fix is to pass rcWorkArea.left and rcWorkArea.top, which are already absolute screen coordinates. Adding the monitor origin back onto the offsets would work too, but it is a pointless round trip. Width and height stay the same, as do the flags and the dispatcher priority. I still need to check whether leftPosOffset and topPosOffset have other uses, such as filling MINMAXINFO. If they do, they must stay as they are. The comment on the 513 call needs rewording so it no longer talks about an offset.

Tests should cover a monitor left of or above the primary, where the coordinates are negative, and a taskbar docked at the top or left. In each case the window's top-left must equal the work area's top-left.